The gateway selection dialog's view model exposes a search command that is probably no longer offered anywhere in the dialog, plus a Cleanup override that does nothing beyond calling the base. Strip out this dead surface so the view model shows only what the dialog actually does.

The view model lazily builds a RelayCommand in SearchCommand that calls FindGateways, next to the OK and Cancel commands that take the Window and set its DialogResult, which is true only when a gateway is chosen. It also overrides Cleanup only to call base.Cleanup(), which behaves exactly like not overriding it. I am removing the m_cmdSearch field, the SearchCommand property and the empty Cleanup override. The OK and Cancel commands and their DialogResult logic stay as they are.

A property that no one uses is still easy to bind to by name, so I still need to search the XAML and code-behind for SearchCommand bindings. WPF does not fail the build on a missing binding. It only logs a binding error. FindGateways stays because the search command may not be its only caller. I still need to check whether something else still calls it, probably the constructor or a load step. A test should confirm that the dialog still lists gateways, and that OK returns true only when a gateway is selected.